In the popup-menu copy handler of the tax-period closing grid, the local that holds the focused cell's value is named as if it held the whole row. That misleads anyone reading the code. Rename it to say that it holds a single cell's value, with behavior unchanged.

In barManGrid_ItemClick I take the focused row as a ZakljucenjePoreznogPerioda, then read GetFocusedRowCellValue for the FieldName of mxgvMain.FocusedColumn. That value goes into a local called rowValue. The name suggests the whole row, which is really the separate zakljucenjePoreznogPerioda variable. What it actually holds is one cell under the focused column. When the copy item from popGridMenu is clicked, that value is null-checked, length-checked and sent to Clipboard.SetText. A reader could easily think the handler copies the entire row.

I'll rename it to cellValue at its declaration, the null and length check, and the SetText call. Nothing else in the method refers to it, so no other code needs to change. I'm keeping the logic exactly as it is, since the goal is only clarity. The else branch and the null-row handling stay as they are. There is no new behavior for a test to pin down. At most, the existing copy should still put the focused cell's text on the clipboard.